The QIF export writes wrong split amounts. Under an outflow transaction, a split that holds an inflow (such as a returned item) comes out as zero. Amounts are also formatted differently depending on the machine's culture, and split and parent amounts are formatted by different routines. I want every amount in the QIF file written in one culture-independent numeric form, with inflow splits kept. Also, when the export does not proceed, the "files written" summary should not appear.

For splits under a parent with a nonzero Outflow, the writer sets the amount to -subt.Outflow. A split that only has an Inflow therefore comes out as a zero amount and its 5.25 is lost. Using subt.Inflow - subt.Outflow keeps the sign convention of the outflow parent and still carries the inflow. The inflow-parent branch still writes subt.Inflow as before. The formatting is also inconsistent. The parent "T" line goes through CurrencyUtilities.GetNumberStringWithoutSymbol and the split "$" line uses plain decimal.ToString(), which follows the current culture. In a comma-decimal culture that would likely produce "5,25", which QIF readers probably won't parse. I'm formatting both with CultureInfo.InvariantCulture rather than routing the splits through CurrencyUtilities. The helper is meant for display, and keeping it on the parent line would leave the file's format tied to user settings.

Separately, the summary message is built after the main if block even when that branch is skipped, probably on cancel. In that case it would list files that were never written, so I return early in an else. The export test should give the sample "Mart" transaction an inflow split with memo "returned bag" and 5.25. It should then assert that the Checking QIF contains that "E" memo line immediately followed by "$5.25", with exact newlines, so both the sign logic and the invariant formatting are pinned.